In the G4 pipe game (Sistema de Tratamento), the Kinect mode cannot really be played or checked in the host scene. The raycaster gets only bare right and left hand bones. The hand holders have no camera to be seen through, and nothing shows where a hand is. When the game runs with --kinect, the pipe descriptions do not tell where on the screen a hand has to go to reach a pipe. They also do not tell whether a hand is hovering over that pipe or has selected it. The Kinect setup should match what G1 and G2 now get, and the pipe text should report those things.

Right now G4Scene's Build sets up the SisTratRaycaster by hand. It adds an Animator and a FollowKinectHand, makes two holder nodes, and maps only HumanBodyBones.RightHand and LeftHand to empty nodes. It never sets the follower's handsCamera, and no finger bones exist. Anything that reads finger bends to decide whether a hand is closed has nothing to read, and anything that projects the hand onto the screen has no camera. G1 used the same copied block, so the fix belongs in a shared helper, KinectHandsScene.Build, and not in another local copy. Build adds the animator and the follower, gives each hand the proximal and intermediate bones of all five fingers, sets the camera, and attaches a text that reports the hand's screen position.

For G4 the holders should be seen through the canvas camera, since the pipes are UI. I pass KinectHandsScene.CanvasCamera(scene) and do not use Camera.main, which G1 needs for its own centre step. Build returns the follower. The animator is then taken back with GetComponent<Animator>, because Build adds it to the same object. G4 has no cursor that has to be the right-hand holder, so I leave the optional right parameter null and let Build create its own holder.

The pipe text should also say, with --kinect, where each pipe's centre lies and what the raycaster is doing to it. I take the centre of pipe.rtHolder's rect and transform it to world space. I format it with the invariant culture so the decimal handling does not depend on the machine's locale. The raycaster shows hover and selection only by tinting pipe.imgSelection. So I compare that colour with the same values the raycaster is given, and I move colorHover and colorSelection into two static fields, Hover and Selection, that both places use. If the scene set one value and the text compared against a copy, the two could drift apart. Exact Color equality works here because the raycaster assigns these very values. If it ever blended or faded the colour, the text would probably just show neither state, which is acceptable for a descriptive label. The suffix is only added when GameHost.Kinect is true, so the text without --kinect is unchanged.

A test should check that, with --kinect, a pipe's text ends with its centre coordinates. It should gain ", hovered" while the hand is over the pipe and ", selected" once the selection timer (selectionTimerDefault 2) has run out. It should also check that without --kinect the text carries no such suffix. The animator should resolve the finger bones, and the follower's handsCamera should be the canvas camera.